The API service methods in EvroNo.Server.Api keep building their return value into a local variable (`result` or `res`) and then returning it on the very next line. In one upload method a `Result` is even created before any validation and held until the end. This adds noise across many methods and makes the style inconsistent between files. I'd like these methods to return their `Result`/`Result<T>` objects directly wherever the temporary serves no purpose. Behaviour, exceptions and return values must stay exactly as they are. The aim is easier-to-read and consistent code.

Across the API classes, nearly every method ends the same way. It builds a `Result` or `Result<T>` into a local, usually `var result` and sometimes an explicitly typed `res`, and returns it straight away. Nothing reads or changes the local in between. That goes for the download-chunk method returning `Result<byte[]>`, `DocumentDownloadEnd`, the metadata-field listing and lookup, the field update and `DeleteMetadataField`, `GetMetadataFieldUniqueValues`, the choices getter, and the choices update. The document permission and metadata getters and the version info builder follow the same pattern. The local is pure ceremony, so I'll return the constructed object directly.

The one case that needs more care is the upload-data method. There, `Result result = new Result();` is created near the top, before the `session.IsUploading` check and the rest of the work, and returned at the end. Nothing in between touches it. It is a fresh, parameterless `Result`, so building it at the return point instead gives the same value. The only difference is that it is no longer allocated on paths that throw `EvroNoException`, which doesn't matter to callers. I still need to check that the middle of that method really never assigns to `result` or sets properties on it. If it does, the inline version would drop that state.

I'm keeping this a purely mechanical refactor. I won't introduce helpers or factory methods for results, because the point is simply to remove redundancy, not to reshape how results are built. The LINQ expressions, such as the `OrderBy(mf => mf.MetadataFieldName).ToList()` and the `GroupBy`/`Select(g => g.First())` pipeline, move into the return as they are, with the same ordering and materialisation. All the guard clauses and their error messages, `SessionTerminated`, `MetadataFieldNotFound`, `DiskOperationFailed` and `NotAuthorized`, stay exactly where they are. So do the `SaveChanges()` calls that come before some of the returns.

Tests should confirm that nothing observable moved. Each touched method should still return a successful result carrying the same payload: the ordered metadata field list, a single field, the field's choices, the distinct metadata values, the permissions, the document metadata and the version info. Each should still throw the same exceptions for a missing session or field. The upload-data path should still return a plain `Result` on success and throw when no upload is in progress.